When the output file name is built from the first source mbox file name and folders aren't being added, the code simply chops off the last four characters. Names shorter than four characters crash, and names whose extension is not three letters get mangled. The suggested output name should be the file name with its actual extension removed.

Right now, when blAddFolders is false, mboxName is taken from the text after the last backslash in srcMboxFiles[0]. Then Substring(0, mboxName.Length - 4) cuts it down. That is correct only when the extension is a dot followed by three characters, as in "inbox.mbx". A name shorter than four characters makes Substring throw. A name with no extension, or with a longer or shorter one, comes out truncated or carrying stray characters. Using Path.GetFileNameWithoutExtension removes exactly the part from the last dot onward. It returns the whole name when there is no dot and never throws because a name is short.

A sibling spot that builds folderPath uses the same last-four-characters trick, and its comment describes it that way. Both the code and the comment there should switch too, so the two paths agree. Other similar uses probably exist and still need a look. Tests should cover "inbox.mbx", a short name like "a", a name with no extension, a name with a long extension, and a name with several dots.